When the container holding a resizable button is scrolled, dragging a top or left resize handle makes the button jump. It lands displaced by the scroll distance instead of following the mouse. Dragging a handle should move the button's edge to where the pointer is, whatever the scroll position. Separately, the button's flat style is set once during setup and then forced again each time its bounds are recomputed. The style should be set once when the button is created and not reset on every layout, so it looks consistent and updates do no needless work.

In the resize handler, the TopLeft, TopMiddle, TopRight, CenterLeft and bottom-left style cases compute a new x or y for the button straight from newMousePoint. The width and height deltas come from the difference between prevMousePoint and newMousePoint, so the scroll offset cancels out there. But x and y are absolute positions, and they are later used for the anchors and the button's Left/Top. When the parent is scrolled, the mouse point and the control's coordinate space differ by the scroll amount. The edge being dragged then ends up offset by exactly that distance.

A scrollOffset value, with Width and Height, is already available in this method. The fix is to subtract scrollOffset.Width wherever x is taken from the mouse, and scrollOffset.Height wherever y is. The cases that take x or y from the TopLeft anchor's CenterX/CenterY stay as they are, because the anchors are already in control space. The deltas w and h stay unadjusted because they are relative. I could convert the mouse point once at the top of the method, but prevMousePoint feeds the deltas too, and it's probably unclear whether it is stored in the same space. Adjusting only the absolute assignments is the smallest correct change. I should still check that the sign of scrollOffset matches how it is computed elsewhere, since a flipped sign would double the error instead of cancelling it.

For the FlatStyle: the constructor sets FlatStyle.System, and the bounds update method then overwrites it with FlatStyle.Standard on every call. With System, BackColor = Gray is probably ignored, so the effective look was Standard anyway. I'll set Standard once in setup and drop the assignment from the update method, which leaves that method doing only geometry and visibility.

A test should scroll the container by a known amount, drag each top and left handle, and assert that the button's Left/Top equals the pointer position minus the scroll offset. It should also check that width and height change by the drag distance alone. Another check is that FlatStyle is Standard right after construction and stays Standard after a resize.